The delegate that takes an IViewManager has an unclear, typo-like name, DocumentOperationIVew, which makes the Execute overload harder to read. Give it a descriptive name that says what it is, a document operation that also receives a view manager. Behaviour must stay exactly the same.

This class declares two delegates: DocumentOperation, which takes only the out Result and out error string, and a second one with the same outputs plus an IViewManager parameter. The second is named DocumentOperationIVew, which looks like a garbled "IView" and does not match how the class reads. It is only a name problem. Both the signature and the way Execute calls operation(viewManager, out result, out error) stay the same. I'll name it DocumentOperationWithView so it sits next to DocumentOperation and says what it adds, and I'll keep the I-prefix off because that is meant for interfaces.

Both delegates are private nested types, so renaming should only touch this class: the declaration and the Execute(IViewManager, ...) overload. Callers pass method groups and do not name the delegate type. I still need to search the file for any other reference. The same cleanup probably covers the lambda parameter named "iterator" and the Guid parameter named "iTransactionId" in related code. A build is enough to check this, since no behaviour changes.